Links from PowerBuilder code to built-in system types and enums point at placeholder items, yet they are tagged with the same link kind as real data-type links. Code that later rebuilds those placeholders or turns such links into literals keys on general-purpose link types. Those links need to be recognisable as their own kind, so that reload, ancestor lookup and literal output stay reliable.

Today the grammar builds three kinds of links to system types: to enums, to system types resolved through `MainApplication.SystemTypes`, and to type tokens. All are created with `VEDependantLink.New`, marked resolved, and tagged `VELinkType.PBDataType`, and the second points at `GetDummyItem`. Elsewhere, the parameter formatter treats `PBDataType` links as literals. The extension code gates its ancestor lookup and its `BlankClone` rebuilding of destinations from `DestinationItemId` on `PBUse`. So one tag covers both placeholder links and ordinary data-type links, and the other checks hang off `PBUse`, which probably also marks real usage links. I plan to give these links a dedicated `PBDummyLink` type rather than add extra checks on the destination. One clear tag is cheaper than inspecting the destination at every consumer.

Every consumer has to move with it: the literal check in the parameter formatter and the three `PBUse` checks in the extensions. I still need to search for any other code that compares against `PBDataType` or `PBUse` and means these placeholder links, and check whether links that are already stored keep their old type values. Tests should confirm that a system-type reference produces a `PBDummyLink`, and that string-derived destinations are still quoted as literals. They should also confirm that reloading rebuilds a blank clone named after the link, and that true `PBUse` links no longer go down the placeholder path.